Lines logged just before the logger is stopped sometimes never reach the file. Stop is documented as letting every line queued before the call get written, but the writer can quit without writing some of them. Those last lines matter most at shutdown.

The Write loop drains `data` under its lock, flushes `sw`, sleeps 200 ms, and only then tests `stop` in the while condition. If Stop is called after a drain has started, a line may be queued after the drain has released the lock. The sleep follows, `stop` is now true, and the loop exits. That line is never written, even though it was queued before Stop. The doc comment says the queue is drained "once more before checking stop", but the code does not guarantee that.

The fix is to read `stop` into a local at the top of each pass, before the drain, and loop on that local. A line queued before Stop is then always covered: either the flag read at the top of the pass was already true and the drain that follows picks up the line, or it was false and another full pass comes. This costs at most one extra drain and sleep at shutdown. Taking the lock inside Stop would also work, but it would block the caller. I also reword the summary to match the new behaviour. A test should queue a line, call Stop right away, and check that the line is in the file.